The agent provider no longer satisfies the provider contract that the rest of the virtual layer, including the new Hyper-V provider, is written against. Callers that ask any provider for a client without naming a node, refresh an existing client, mount or unmount disk images, create local storage, open a remote disk or ask for the disk block size cannot do so with an agent. Also, the client it hands back ignores the message center it was given, so progress messages are lost. Agents should work through the same contract, with behaviour that fits agent-held images.

Today the agent provider's GetVirtualClient builds a new AgentVirtualClient around itself and ignores the IMessageCenter passed in, so anything that client reports never reaches the caller. Beyond that, the provider lacks a group of members that the Hyper-V library implements: a GetVirtualClient overload that uses LastHypervisor, two RefreshClient overloads, Mount, the Unmount family, UnmountAll, CreateLocalStorage, ConnectRemote and GetDiskBlockSize. Those members are probably now part of IVirtualAPIProvider, so the agent class has to grow them to stay a valid provider.

Most of these have no real meaning for an agent. An agent client keeps no session, so refreshing it should hand the same client back instead of rebuilding it the way Hyper-V reconnects over WMI. Agent volumes are image files held on this server, not something attached to drive letters, so Mount returns an empty list and every Unmount variant does nothing; callers that walk the returned mount points then simply do nothing. I could make these throw NotSupportedException, but shared job code probably calls them on every provider, and a throw would break agent jobs for no benefit. ConnectRemote returns a dummy non-zero handle, matching what ConnectLocal probably already does, since remote files are reached by their UNC path. GetDiskBlockSize returns 1 because this provider addresses positions and lengths in bytes, unlike the 512-byte sectors of the Hyper-V library.

CreateLocalStorage is the one with real work: it opens the file with FileMode.Create, which truncates an existing file, and sets its length to the requested size. The cast from ulong to long would misbehave for sizes beyond long's range, which is not a realistic disk size. The no-node GetVirtualClient should delegate to the full overload with LastHypervisor and a null previous client, so the message center is attached in one place. While here, the usings for CaldeTia.DataModel.Jobs, CaldeTia.Logging and CaldeTia.Jobs.Arguments appear to be unneeded and can be dropped, which the build will confirm.

Tests should pin that the returned client carries the given message center, that RefreshClient returns the very same instance, that Mount returns an empty list, that CreateLocalStorage yields a file of exactly the requested length and truncates an existing one, and that GetDiskBlockSize reports 1.